In the project setup form, every page button (DNN classes, workflows, platform, advanced, images) repeats the same loop that disposes whatever page the content panel currently holds before the new page is built. The five copies have to stay identical by hand, and any new page button means pasting the loop again. I want the teardown of the current page to live in one place so all buttons share it and behave the same. Each button must still show only its own page, and old pages must still be disposed so their handles do not pile up.

Today each click handler on this form starts with the same line. It loops while PNL_contentPanel.Controls.Count is above zero and calls Dispose on Controls[0]. Disposing a control also takes it out of its parent's collection, so the loop finishes with the panel empty. Then the handler builds its page, calls the page's setMainProcess or setMainprocess with _mainprocess, and adds it to the panel. For Advanced, initForm also runs, after the main process is set. The duplication is the only problem. The behaviour is correct, but the five copies could drift apart.

I'll move the loop into a small private method, disposePage, and have each handler call it first. I'm keeping the loop exactly as it is. Calling Controls.Clear() is the other obvious choice, but it only detaches the children and does not dispose them, which would let window handles build up across page switches. I'm also not folding page creation into a shared helper. The pages don't share a common setter name, since Workflows uses setMainprocess, and Advanced alone needs initForm after setup. A generic builder would hide those differences for little gain.

The edge cases stay the same as now. An empty panel makes the loop a no-op, and clicking the page that is already showing still disposes it and builds a new one. No other handler in the form needs changing. The device-side delay handler that now calls NUD_maxImages_ValueChanged is a separate cleanup and does not touch this. A test should switch between all five pages several times and check two things: the panel holds exactly one control of the expected type each time, and the control it replaced reports IsDisposed.